The billing and audit code still refers to the LIS Express types through the `Express` extern alias. It should use those namespaces like any ordinary reference. The alias keeps that assembly behind a separate alias, which makes its types awkward to reference and easy to break.

Right now this file declares `extern alias Express` and pulls in `LIS.Express.Core.ExpressGridEditEntity`, `LIS.Express.Core.BarItems` and `LIS.Express.Helpers` through the `Express::` qualifier. That only compiles while the project reference carries that alias. Keeping the alias would mean every consumer keeps the `extern alias` line and the qualified usings. Since the Express code is now meant to be referenced normally, I drop the alias declaration and switch to plain `using` directives. The fully qualified namespaces stay the same, so the types themselves should not change.

The same cleanup has to reach sibling files. Handlers typed as `ExpressGridEditEntity.RowselectedEventArgs` no longer resolve through the alias, so I spell them as `LIS.Express.Core.ExpressGridEditEntity.RowselectedEventArgs`. Some files need new usings, and the report files drop their `ReportControl` alias. I should watch for name clashes, probably `CultureQuantityDTO`, which may need a using alias. The solution building cleanly is the real test. A quick check that grid row-selected events still fire their handlers is worth adding.